In the bar-width routine of the LightningChart wrapper, the local holding the number of bar series is called `howWide`. The name reads like a width rather than a count, which makes the division easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Right now the routine reads `m_chart.ViewXY.BarSeries.Count` into `howWide`. It subtracts `gapHack * howWide` from `passedWidth` and divides by `howWide` to get `barWide`. Any `barWide` below 1 is clamped to 1. It then loops over every bar series, setting `BarThickness`. Next to `barWide` and `passedWidth`, the name `howWide` suggests a pixel width, when it is really the number of series. A reader can easily take the expression for width over width. Renaming it to `barCount` fixes that. I'm keeping the change to a pure rename, the same as the sibling cleanups elsewhere (`win` to `bitMask`, `gbpClcked` to `gbpClicked`), so review stays trivial.

I'm leaving the arithmetic, `gapHack`, and the clamp untouched. A zero series count would still divide by zero. That needs separate attention and is not part of a rename. The local is used in three places: the gap product, the divisor, and the loop bound. All three need the new name. Nothing outside the method should refer to it, but I'll check that it builds. No new test is needed. Any existing check on `BarThickness` for a given width and series count should give the same values as before.